When a van waypoint starts the reverse or driving sound while a loop from an earlier start is still playing, the old loop keeps running. It can no longer be stopped, so the sounds stack and never end. Each waypoint should only ever have one active loop per sound.

In VanWaypoint, when playReverseSound is set, the code assigns reverseAudio from MyEventController.PlayAudioEventLooped without checking what the field held before. The existing comment even says so: a second start before a stop leaves the first loop playing. The playDrivingSound branch does the same with drivingAudio. Once the reference is overwritten, whatever later calls Stop on the field only reaches the newest source, and the earlier one loops forever.

The fix is to stop the current source before replacing it, with a null guard for the first start. I prefer this to skipping the new PlayAudioEventLooped call when a source exists. Restarting gives the caller a fresh loop and keeps the branch simple, and I'm not sure a stored reference still means the sound is actually playing. The outdated comment has to be rewritten to match. One thing still needs a look: whether a stopped source that was destroyed elsewhere could leave a stale non-null reference. A test should trigger a waypoint twice without a stop in between and then check that exactly one reverse loop and one driving loop are playing.